The text file log sink has two problems. When a write fails and the text is set aside for a later attempt, the holding cache can overflow once it fills, and concurrent writers can corrupt it. Separately, counting the existing log files gives the wrong number when the base file is listed after its numbered siblings. The result is an off-by-one. Deferred text should never be lost or overflow. The file count should be correct whatever order the names are listed in.

When a non-forced write fails, the code stores the text in m_TextCache at index m_TextCacheSize and increments the size. It never checks against Const_MaxTextCacheSize, so once the cache is full the next deferral writes past the end. Nothing serializes callers either, so two threads could claim the same slot. I'll take m_TextLock around the append, which I assume guards the cache's other uses; that still needs a look. I'll only append while there is room. When the cache is full, I'll concatenate onto the last entry instead of dropping the text or throwing, so nothing is lost and the array stays bounded. A test should fill the cache past its maximum and confirm that all text is kept and there is no out-of-range access.

In the counting routine, every FileName_N.txt raises count to at least N + 1, but the plain FileName does count++. If FileName is seen after _1 and _2, count becomes 4 instead of 3. I'll change it so the base file only raises count to at least 1, and update the summary to say so. Tests should cover the base file listed first, last, and on its own, giving 3, 3 and 1.